The hatch conversion code, which maps Teigha hatches to our Hm entities and back, is hard to read and review. Gradient-colour arrays carry meaningless generic names. Nearly every add to a loop's curve list or a group's entity list is wrapped in casts that add nothing. The enum flag check and the return value are also cast needlessly. A line segment is built by wrapping one new line inside another. The goal is for this code to say plainly what it does, in line with the naming cleanup going on elsewhere in the converters, with no change to how hatches convert.

Today the Teigha-to-Hm direction reads the hatch's gradient colours into a local named `array3`. It fills that array with `HmGradientColor` values built from either the colour value or the colour index, then assigns it to `GradientColorArray`. The reverse direction does the same in a local named `array`, then passes it to `SetGradientColors` with a cast to `GradientColor[]`, although it is already that type. Neither name says what the array holds. I want both locals named for gradient colours, so the two directions read as mirrors of each other.

The larger source of noise is the loop conversion. Nearly every time a curve goes into an `HmGroup`, the code writes `(group.list as List<HmGEntity>).Add((HmGEntity)c)`, and the same pattern appears for the polyline case via `hmEnt.Geometry as HmGroup`. Apart from being unreadable, the `as` form hides intent. If `list` were ever not a `List<HmGEntity>`, the `as` would yield null and the add would throw a NullReferenceException, not fail at compile time. Since `list` is probably already typed so that `Add` takes an `HmGEntity`, I can call `group.list.Add(...)` directly. The compiler will then check that each added item really is an `HmGEntity`: `HmLine3D`, `HCircle3D`, `HmArc2D` and `HmEllipse3D` all have to convert implicitly, which the old explicit casts would have hidden. The same reasoning covers the `hatchLoop.Curves.Add` calls in the other direction. `LineSegment2d`, `CircularArc2d` and `EllipticalArc2d` are all `Curve2d`, so casting them to `Curve2d` or to their own type does nothing. `HasFlag((Enum)HatchLoopTypes.Polyline)` and `return (HmEntity)hmEnt` are likewise casts to types the values already convert to.

One spot is more than a cast. For `Line2d`, the code builds an `HmLine3D` from the four coordinates and then passes that line into a second `HmLine3D` constructor. The other line-like case, `LineSegment2d`, builds the line once from the same four coordinates. I'll make `Line2d` match and drop the outer construction. This should give the same line, but I still need to check what the `HmLine3D(HmLine3D)` constructor does. If it copies anything beyond the endpoints, or normalises the line in some way, dropping it would change behaviour, and I'd want to know that before simplifying.

I considered going further, for example pulling the repeated full-circle and arc handling for `HArc2D` and `HArc3D` into one helper, or merging the `Line2d` and `LineSegment2d` branches. I'm holding back. The point here is readability without changing behaviour. Restructuring branches in geometry conversion is where subtle regressions slip in, and it deserves its own change with its own tests. Renames and cast removal keep the control flow identical, and the compiler checks them.

Edge cases stay as they are. A hatch with an empty gradient array still produces an empty array. Full circles are still detected with the same tolerance and added as `HCircle3D` or as a centre-radius `CircularArc2d`. Closed polylines still get their closing segment. The sibling converters are getting the same kind of cleanup: descriptive local names, and `Vector3d.XAxis`, `YAxis` and `ZAxis` in place of hand-built unit vectors. This file has no such vectors, so only names and casts change here.

A test should pin the round trip. It should cover a gradient hatch with several colours, some by value and some by index; a loop made of `Line2d` and `LineSegment2d` edges; an arc, a closed arc that must come back as a circle, and an elliptical arc. The test should check that the converted `HmGroup` holds the same number and kinds of entities with the same coordinates, and that converting back yields the same curve count and gradient colours.